Reading the raw value of an indirect-data setting hangs when its precision is below 1 but not a power of ten, such as 0.5 or 0.25. The app stalls instead of returning a result. The raw value should be the entered value divided by its precision: 1.5 at 0.5 gives 3, and 1.25 at 0.25 gives 5. Precisions like 0.01 must keep working.

Today `CalcValue` handles a `commandUnit` below 1 by multiplying it by ten until it equals exactly 1. It counts the steps into `diggit` so the value can be shifted that many decimal places. That only terminates for powers of ten that land exactly on 1.0 in floating point. For 0.5 the factor goes 5, 50, 500 and never equals 1, so the loop never ends. The exact-equality test is the cause, and the existing comment already admits the weakness.

I'll change the condition so the loop keeps scaling only while the factor is below 1. A power of ten still stops at 1, and 0.5 stops at 5 after one step. The leftover factor must then be applied, so I divide `valueDiggit` by what `commandUnit` became. For 0.01 that is a division by 1, and 0.01 with 12.34 should still give 1234. I still need to check that `valueDiggit` is computed before this point so the division uses the value it is meant to, and I'll update the comments to match.

The test should cover 0.5, 0.25 and 0.01 and confirm the entered value reads back unchanged. It should run `GetRawValue` on a separate task with a timeout, so a regression to the endless loop fails the test instead of stalling the run.